The inventory window does not keep up with the bag. When an item is moved, sold, broken down or otherwise changes slot, the open window goes on showing the old contents until it is reopened. Paging also disagrees with the window: the inventory counts pages from zero at its own fixed size, while the window counts them from 1 with the shared item-slot-per-page size. Because of this, page item counts and the last page are wrong, and moving picked items onto a page targets the wrong slots. The two should agree, and the open window should redraw whenever a slot changes.

Today NkUserInventory.Inventory_Refresh only bumps m_nUpdateCount, so nothing tells the open inventory window that a slot changed. Paging runs on its own PAGE_SLOT_COUNT constant with pages starting at 0. GetInventoryMaxPage uses plain integer division, which drops a trailing partial page, and GetItemCountByPage scans from nPage * PAGE_SLOT_COUNT. The window now starts m_nCurrentPage at 1, and MoveItem computes the first slot of a page as (page - 1) * ItemDefine.INVENTORY_ITEMSLOT_MAX. If both sides are kept, the inventory and the window each name a different set of slots for the same page.

I'll drop PAGE_SLOT_COUNT and use ItemDefine.INVENTORY_ITEMSLOT_MAX, with pages counted from 1. GetItemCountByPage will scan (nPage - 1) * size up to, but not including, nPage * size. GetInventoryMaxPage will round up, so a partial last page still counts. I could keep a separate constant and convert between the two at the window, but two page sizes would drift apart again, so one source is better. For the refresh, Inventory_Refresh will look up the form for G_ID.INVENTORY_DLG through FormsManager and call Refresh_PosType on it. Hooking each caller separately would miss some paths, while every slot change already funnels through this method. If the window is closed the lookup returns null and nothing happens. Refresh_PosType itself ignores changes on other tabs.

Other callers of GetInventoryMaxPage or GetItemCountByPage that still pass zero-based pages probably exist and need a look. I also need to update the class comment. A test should pin down these cases: a slot count that is an exact multiple of the page size and one that is not; page 1 counting slots 0 to size−1; and a slot change reaching the window only when the window is open.